Default operation behaviours for spectral measurement channels are set up wrongly. A channel is treated as the bypass source when its spectral type is Weather, so it is the weather channel, not the bypass channel, that gets the bypass defaults. Bypass channels should get the bypass-specific defaults so their measurement handling is correct.

In SetDefaultBehaviours the spectrum source settings get their defaults from three values: internalMaximumReferenceSupport, a flag that marks the channel as the bypass source, and isTripleBeam. Today that middle flag is computed as SpectralType == SpectralMeasurementChannelType.Weather. Judging by its position and how it is used, it is meant to mean "this channel is bypass", so the comparison should be against SpectralMeasurementChannelType.Bypass. In SetDefaultBehaviours, the fix is only to change that comparison. The lamp settings loop after it stays as it is.

The consumer in SpectralMeasurementUnitBase decides ignoreBypassChannel by checking DontMeasure on the bypass source. It currently checks RevisionPixel. Since the bypass defaults tie in with the internal maximum reference, it should check MaximumReferenceMeasurementBehaviourIntern, and I'll update its comment to match. I still need to look inside SpectrumSourceSettings.SetDefaultBehaviours to confirm which behaviours it marks as not measured when the bypass flag is set. A test should set up a Bypass channel and a Weather channel, call SetDefaultBehaviours on each, and check that only the Bypass channel ends up with the bypass-specific DontMeasure state for the internal maximum reference.